The interop types for the licence component stop short of what callers need. There is no interface a caller can instantiate, so `new LockS()` and `new SoftLock()` do not compile. The component's `Registration`, `Transference` and `InvalidDate` notifications can't be subscribed to with ordinary C# event syntax on a soft lock object. Callers should be able to create both components through their interface names and attach handlers with `+=` and `-=`, the same way they would with a standard imported type library. Today they can do neither.

Right now the class whose last member is the extern `CheckSelf` (probably `SoftLockClass`) exposes only its dual-interface methods as `InternalCall` externs, each carrying a DispId. The provider `__SoftLock_EventProvider` already has `add_Registration`/`remove_Registration` and the matching methods for the other two events, plus a list of sink helpers and a connection point. Nothing connects that provider to the COM object, though. No managed event interface names it, so the runtime has no reason to create it, and callers have no event to subscribe to.

I will add a `__SoftLock_Event` interface that declares the three events and carries `ComEventInterface(typeof(__SoftLock), typeof(__SoftLock_EventProvider))`, so the runtime builds the provider over the component on first use. It is marked hidden and not COM-visible because it is only a managed face. The class gets the three events as `virtual extern` with `InternalCall` on the accessors, matching its other members so the runtime can route them. I'm not giving the events managed bodies that create the provider by hand. That would duplicate what the runtime already does from the attribute and would bypass its per-object provider lifetime.

Two coclass interfaces complete the pattern:
- `LockS` over `_LockS`, pointing at `LockSClass`.
- `SoftLock` over `_SoftLock` and `__SoftLock_Event`, pointing at `SoftLockClass`.

Each must carry the same Guid as its dual interface, or `new` resolves to the wrong thing.

The provider has to implement `__SoftLock_Event` as well. I'll do that explicitly, because a plain event named `Registration` would reserve the accessor names that `add_Registration` and `remove_Registration` already use. The provider also needs cleanup. Under the same monitor that add and remove use, it unadvises every remaining helper by cookie and releases the connection point, skipping both steps when no connection point was ever obtained. Because it is cleanup, it swallows whatever the component throws. The provider's `Dispose` probably calls this; that needs a look.

A test should pin down three things. Each coclass interface's `CoClass` must name the right class. Each coclass interface's Guid must equal its dual interface's Guid. Every non-special-name public method declared on the class must have the same DispId as the method of that name on the dual interface. Event and property accessors are skipped because they are special names.